For jobs scheduled every N days or every N weeks, the method that reports the next run time gives a date one day later than when the job actually becomes due. RequiresScheduling treats the job as due once the last run date plus the interval is reached, but the reported next time needs that point to be passed. After a run on day 10 with a 2-day interval, the job is due on day 12 but is reported for day 13. Both should agree so that the displayed or planned schedule matches real execution.

Today the next-time calculation loops over candidate timestamps up to FEndDate. For the day-interval case (case 4) it accepts a candidate only when its time is at or before FEndTime and its date is strictly greater than DateFromTimeStamp(FLastRun) + FInterval. The week-interval case (case 5) also checks the FDays flag for the ISO weekday, and then requires the date to be strictly greater than the last run date plus FInterval * 7. The existing comments already say that RequiresScheduling uses greater-or-equal for the same comparison. So the two methods disagree by exactly one day at the boundary, and this method reports a run day later than the one that actually happens.

The fix is to make this method match RequiresScheduling, not the reverse. RequiresScheduling decides when the job really runs, so its behaviour is the one users already see, and changing it would shift real execution. I change both comparisons from > to >= and update the comments so they describe the agreement and no longer the mismatch. The FEndTime check and the FDays weekday filter stay as they are. In the week case, the boundary date itself may still fail FDays, and the loop then moves on to the next allowed day, which is correct.

Tests should check the boundary. With an interval of 2 and a last run on day 10, case 4 should report day 12. For case 5, a candidate exactly Interval*7 days after the last run should be reported when its weekday is enabled, and the next enabled day when it is not. Other schedule kinds probably deserve a quick look for the same off-by-one mismatch.